The project-configuration context menu always offers Delete as available, even when the selected elements cannot be removed. The menu should reflect whether the whole current selection is actually deletable, so users aren't offered a delete that ought to be refused.

Right now AddToContextMenuListIfNecessary sets a local isDeletable to true and never changes it. The comment claims the lambdas read the local each time they are queried. But since nothing ever reassigns it, the delete command's lambda always sees true, whatever the selection contains. The delete entry is therefore unconditionally enabled.

I'll compute the value once, while the menu is being built, by asking DeleteService.AreAllSelectedElementsDeletable with the service and element.ProjectConfig. I'll also rewrite the comment so it says that. The other option the existing comment hints at is doing the check inside the lambda on every query. I'd rather not, because the menu is rebuilt per right-click, so the selection can't change underneath it, and repeated checks would cost time for nothing. Before settling this, I need to confirm that AreAllSelectedElementsDeletable reads the selection from the service; allSelectedItems is never passed to it. I also need to check how it handles an empty or mixed selection. A test should pin down that a selection containing a non-deletable element yields a disabled delete item, and that a fully deletable selection yields an enabled one.